The multi-pass recycle calculation gives wrong results. The early-exit check tests Recycle3 twice and never looks at Recycle5. The pass 1 concentrate recycle convergence compares its guess against a stream 7 that is never refreshed inside the loop. When Recycle5 is zero, stream 29 is split from the whole pass 3 concentrate instead of from the remainder after the other splits. These need fixing so the recycle flows returned to the pass 1 feed are correct.

In the iteration loop, the else branch breaks out when Recycle3 is positive. The condition repeats the same Recycle3 test on both sides of the OR, which is clearly a typo, and Recycle5 is never checked. I make the second operand Recycle5. Further down, RecycleConvergence(39, 7) compares the recycle guess against stream 7. Nothing just before it recomputes 7 from the current concentrate, so the check probably runs against a stale value and can stop too early or never settle. I split stream 8 into 7 and 10 right before the convergence call, using isRecyclePercent and Recycle from FlowSpecification. This keeps the split next to the check that depends on it. I will still confirm that the split elsewhere in the loop uses the same arguments.

In the branch with no Recycle5, the code splits 25 into 29 and 27 with zero recycle and then sets stream 29 to stream 25's full flow. That treats 29 as the whole pass 3 concentrate, but 27 is the remainder after earlier splitting. So I split 27 into 28 and 29 with zero and give 29 stream 27's flow. The comment changes to match. Stream 28 then carries zero and feeds stream 40 (7 + 18 + 28) correctly. Tests should cover Recycle5 alone being nonzero, concentrate recycle in both percent and absolute form, and a pass 3 case with Recycle5 at zero that checks the flows of 28, 29 and 40.